Typing a new title for a report table in the property grid wipes out the title's other texts and its link to the string table row. Only the default text should change, so that translations and the string table entry survive a plain rename.

Right now the type converter turns any typed string into a brand-new StringRes, and the property setter just assigns it to _Res. So editing the title in the grid throws away every other text the old StringRes carried, along with its string table row. The grid-cell edit elsewhere has the same habit of building a new StringRes, and I'm changing it to reuse the cell's existing one. To keep these in line, the property needs to tell "user typed text" apart from "a whole StringRes assigned in code". A plain StringRes can't say which it is, so I'll have the converter return a small private subclass, TypedTitle, that marks typed input.

The setter then replaces _Res wholesale for ordinary values. For a TypedTitle, it copies only the typed default text into the existing _Res. When TitleDescribe already has entries, it overwrites DefaultText[0]. Otherwise it takes the new DefaultText as it is. I still need to check whether _Res can be null when this runs. A test should set a title that has several texts and a string table row, type a new title through the converter, and confirm that only the default text changed. It should also confirm that assigning a plain StringRes still replaces the whole value.